The coroutine in MyPageInit that fetches the user's bingo count keeps the results in locals named n0 and nn. These names say nothing about what they hold, which makes the "new" sign logic harder to read and check. Give them descriptive names, with no change in behaviour.

Right now the coroutine calls Common.instance.gameAPI.GetUserBingoCount with two callbacks. One writes the count into n0 and the other writes the server's "new" flag into nn. The coroutine then waits while gameAPI.IsLoading is true. After that it calls UpdateBingo(n0) and showNewBingoSign(0 == n0 && nn). Nothing is broken, but a reader has to trace each callback to learn that n0 is a count and nn is a flag. The comment above the last call already says the sign shows only for a zero count with the flag set, and the names should say the same.

I'll rename them to bingoCount and isNew. I'm not touching control flow, the wait loop, the unused cid, or the condition, so this is purely local and nothing else has to change. The names are declared and used only inside this coroutine, so there's no clash to check. A test, if any, would just confirm the sign still appears exactly when the count is 0 and the flag is true.